The fight scene's tutorial hint setup registers the charge tutorial's press and release hints (xuliUI1 and xuliUI2) as if they were direct children of teachUI. In the scene they actually sit inside xuliUI, so their paths don't resolve and the charge tutorial can't find or show them properly. The scene description should match the real hierarchy so TeachUI can reach both hints and the charge step works as intended.

Right now the scene list builds one inactive SceneObject per tutorial hint from a single array of names under "FightSceneManager/ui/teachUI/". That array includes "xuliUI1" and "xuliUI2", but in the hierarchy those two objects are children of xuliUI, not of teachUI. The result is that the paths point at objects that aren't there. The teachUI entry has no links either, so TeachUI has nothing that resolves to the press and release hints. Only xuliUI is closed when the charge ends (xuliTeacherEnd), so the two children need to live under it and are hidden along with it.

I'll take the two names out of the flat array and give them their own inactive entries under "FightSceneManager/ui/teachUI/xuliUI/". I'll also add Links on the teachUI entry so "xuliUI1" and "xuliUI2" map to the nested paths. That way TeachUI can still refer to them by their short names. I could add a second prefix to the flat array instead, but that would hide the fact that these two sit deeper than their siblings. Keeping them separate, with a comment on why, is clearer. It still needs a look whether TeachUI resolves these two objects by that link name or by a path lookup of its own. A test should check that both nested paths exist and start inactive, and that the teachUI links resolve to those exact objects.